Some animations in the game's animation manager have no source card, for example effects not triggered by a minion. Starting such an animation, or resolving its damage step, crashes with a null reference. Sourceless animations should play and resolve normally instead of throwing.

When the manager starts an animation, it asks `ac.source.GetCardGO()` for the source card's game object with no check on `ac.source`. The damage-resolution branch does the same. It checks whether the source is a minion whose subtype isn't 2 before subtracting 1 displayed defence from the attacker. Both dereference `ac.source` directly, so an animation with a null source throws before it reaches the target logic. The target path already copes with a missing `cgoTar` by calling `ac.OnAnimEnd()`, so only the source side needs guarding.

I'll treat a null source as "no source card object": `cgoSrc` becomes null, and the attacker self-damage step is skipped, because with no attacker there is nothing to reduce. Later uses of `cgoSrc` in the start path probably need a look to confirm they tolerate null. A test should run a sourceless damage animation and check that the target's displayed defence still changes and nothing throws.